The updater form's background worker can start writing to the log and error text boxes before the window has been shown, because it is released immediately at construction. It should only touch those boxes once the form is actually on screen.

Right now the constructor calls cMRE.Set() just before cWorker.RunWorkerAsync(). The worker's wait on cMRE.WaitOne(3000) therefore returns at once, and the worker goes straight on. It can reach tbLog and tbErr while the form is still only constructed and its handle and controls may not be ready. The existing comment even admits this: the wait "normally returns at once". I want the signal tied to the form actually being displayed. So instead of setting the event inline, I subscribe to Shown and set cMRE there.

I am keeping the 3000 ms timeout and the Reset, so a form that is never shown still lets the worker proceed after the timeout. The comment in the worker needs updating to say where the signal now comes from. Tests that construct frm_CM_Main now have to call Show() before waiting on the boxes.

One test should pin the ordering. With the form created but not shown, tbErr stays empty for a while (the test sleeps 1000 ms, under the 3-second timeout). Once Show() is called, the NotApsType error appears.